Windows built on VersionTitleWindow subscribe to the localizer so their title follows language changes. That subscription is released only when someone calls Dispose explicitly, so closed windows can stay subscribed and keep receiving language changes. Closing a window should release it automatically.

Right now VersionTitleWindow builds its title from the localized "BraviLorLauncher" string plus the assembly's major, minor and build version. It updates the title on every language change, and Dispose is the only place it unsubscribes from the localizer. Nothing ties Dispose to the window's lifetime, so a window that is closed but never explicitly disposed probably stays referenced by the localizer and goes on handling culture changes.

I'll override OnClosed to call Dispose and then base.OnClosed, so the Closed event is still raised. Hooking the lifetime here is better than relying on each caller to remember Dispose. Since Dispose stays public, a caller may still invoke it after close, so it needs a look to make sure a second call is harmless. A test should show that after closing, a language change no longer touches the title.